The fixation helper in Dravarix.Core.Arrangement.Fixation uses its own mode enum for the wall-versus-section choice, while the fixation-aid area now owns that concept. Having two definitions of the same choice invites drift. Designs could be read one way and created another. The helper should use the shared fixation-aid mode type. Stored designs must still read back as the same mode, and display, creatability and creation must behave exactly as before.

Today the Mode property casts the double at index 0 of Fixation.DesignParameter to FixationMode, and writes it back with ExtendWith(0, (double)value). Three other places depend on that enum. DisplayString prints "Wall" when Mode is Wall, and otherwise the profile's R-text or "Section". IsCreatable returns false only for Section with no Profile. The creation method calls CreateWall unless Mode is Section. I want all of these on the mode type from Dravarix.Core.Arrangement.FixationAid, so the fixation-aid layer is the single place that defines the choice. I'll import that namespace and swap the type in the property, the cast and each comparison.

I could alias the old name with a using, or keep both enums and convert between them. Either way two definitions stay alive and can drift, so I'll do neither. The real edge case is persistence. The mode is stored as a plain number, so the new enum must keep the same numeric values for Wall and Section as the old one, or saved designs will flip mode on load. I still need to check that, and whether the old enum has a third value that the "not Section means wall" logic quietly covers. Other users of FixationMode probably need the same switch before the old type can go. Tests should pin down that a Mode set and read back survives the double storage, that IsCreatable is false for Section without a profile, and that DisplayString and creation pick wall versus section as before.